This form subscribes to the static CodeDataSetRules.TableMappingsChanged event and never unsubscribes. Disposed forms stay reachable from the event and keep running ClearData when mappings change. Closed forms should stop reacting and become eligible for collection.

In the constructor, the form attaches an anonymous delegate to CodeDataSetRules.TableMappingsChanged that calls ClearData. The event is reached through the type name, so it is probably static. That means the event's invocation list holds a reference to the delegate, and through it to the form. Nothing ever detaches it, so every form instance ever built is kept alive. Each of them still runs ClearData when mappings change, even after it has been closed and disposed. That can touch disposed controls, so it is probably not harmless.

An anonymous delegate cannot be removed later, because no reference to it is kept. I'll move the body into a named private handler, CodeDataSetRules_TableMappingsChanged. The constructor subscribes it, and a handler on this form's Disposed event unsubscribes it. Unsubscribing in OnFormClosed instead would miss forms that are disposed without ever being shown. Disposed covers both cases. A test should check two things: a disposed form no longer has ClearData triggered by a mappings change, and it can be garbage-collected.